The test host that spins up the application core doesn't register the repository and worktree services. Tests can't resolve them, so there's no way to check the full flow end to end: adding a local repository, creating a worktree on a new branch, listing it, and deleting it along with its branch. The host should offer these services the same way the real app does.

AppCoreHost builds its own service collection for tests. It registers the git context, provider context, settings and commit services as scoped. It registers CliGitEngine as a singleton and forwards IGitEngine and IGitWorkingCopy to that same instance. It does not register the repo, worktree, sync, commit inspection or provisioning services, and it does not expose IGitWorktrees. A test that resolves IRepoService or IWorktreeService from a scope fails. Even if I registered only those two, resolution would probably still fail on their dependencies. I expect those to include the main checkout resolver, worktree carryover, and IGitWorktrees. I should confirm against the production registration and mirror its lifetimes, scoped for the application services.

For IGitWorktrees I follow the existing pattern: a factory that returns the singleton CliGitEngine, rather than a separate registration that would create a second engine. I also add ISyncService, ICommitInspectionService and IRepositoryProvisioningService. They are probably pulled in transitively, and that is worth checking. The test should add a freshly initialized repository twice and get the same Id both times. It should create a worktree on a new feature/login branch based on main and check that the branch is checked out. It should list both the primary and the new worktree. Finally it should delete with deleteLocalBranch and check four things: the outcome is Removed, the directory is gone, the worktree is no longer listed, and the branch no longer exists.